When a mass reduction to a node lists surfaces, the reduction records only the surface nodes. It never records which 2D elements belong to those surfaces, so those elements' masses cannot be reduced to the result node. Surfaces should contribute their elements just as they contribute their nodes.

In the ReductionMasstoNode constructor, the loop over reduction.surfaces only adds mesh.GetMacro2dNodes for each surface into nodes_new. The elements_surfaces set stays empty for surface-based reductions, so anything downstream that sums element masses over elements_surfaces ignores the surfaces. The fix belongs in the same loop. For each surface I take the macro from mesh.mto.GetMacro2d and union its GetElements() into elements_surfaces. Doing it there keeps surfaces handled the same way as the node collection beside it, and it avoids a second pass. Using UnionWith also means an element reached through two listed surfaces is counted once.

The test should pin the element set down from a real mesh load. It should write a small E2D with two quads and an MTO line that maps surface 1 to elements 1 through 2. Then it builds a reduction with node_id_result 7 and surfaces { 1 }, and asserts that elements_surfaces holds exactly 1 and 2. It should sort the set with Order() first, because HashSet ordering isn't guaranteed.